Two parts of the first-run flow are broken or unfinished. The landing screen's Skip tutorial button does nothing at all. When the tutorial level ends, the game reloads the level instead of moving on to naming the marine. What is wanted: skipping the tutorial should count as finishing it for good and take the player onward. Finishing the tutorial should show the checkpoint panel and then the naming screen. After naming, the onboarding missions should lead through their results and inventory screens to the map. The tests should follow these journeys as a player would, not stop at the first scene change.

Today `SkipTutorialButtonClicked` on the landing screen has an empty body, so the button is dead. At the tutorial's exit, `LevelEndPopupManager` makes "marineTutorial" the host character and equips its creation gear. It then calls `TransitionScene("1. prototype_level", false)`. The player is dropped back into a level instead of reaching the naming screen. The comment there even says the gear is equipped "before the level reloads". The target should be "NameSpaceMarineScreen", and that comment needs to say the naming screen loads.

For Skip tutorial, the obvious shortcut is to jump straight to the map. I would rather record the fact and reuse the existing routing. So the handler sets `PersistentPlayerData.completedTutorial`, completes the "StoreLockCharacterSelect" onboarding step, saves the player data, and then calls `LocalLoginCallback()`. That callback probably already picks the next scene from the tutorial flag, since Play on a veteran save leads to "campaign_screen". Saving is the important part. A skip that is not written to the save folder would be forgotten at the next launch.

The tests in this file only checked the first step after a click, such as the next scene name or a session field. They never showed a player actually reaching the next screen. The veteran test also set `completedTutorial` by hand, which hid the dead button. I want three journeys instead. The first is Play on a fresh save: the tutorial level runs with `IsTutorialLevel` set, shows "Checkpoint reached", and does not show "Mission complete", then lands on "NameSpaceMarineScreen" with "Type your name". The second is Skip tutorial, followed by a second launch on the same save. The third is naming, followed by the onboarding missions.

The second journey needs the harness to relaunch without wiping the save. The `GameStart` constructor should set the Facebook test user and the data folder once. Booting should move into a separate method that I can call again with another server address. The skip has to happen offline, so I point the first launch at 127.0.0.1 port 1, where nothing listens; the landing screen then falls back to a local login. The second launch uses the real server with `MinClientVersion` at 99. It should show the unsupported-version message, and Play should reach the map. From there, node_1_001, then the pre-race screen, then the level's pause menu, which must offer "Quit". The tutorial's pause menu must not offer it, so the level tests should assert that "Quit" is absent there.

For naming, I loop over node_1_001 and node_1_002. For each node I wait until "1. prototype_level" has finished setting up and has a main player. I check that the current node matches, then end the mission through `RulesAffectCallbacks.DoEndMission`. I continue through "level_results_screen" and "inventory_screen", and after the last node I expect "campaign_screen". The name check against the server and the local save stays as it is.

Other tests relied on the old setup. The level tests' `StartLevel` built the tutorial session by hand, with node_1_001 as the current node, its results entry, the scene name and the host character. Now that Play does this itself, `StartLevel` should just click PlayButton. That means the tutorial runs with no current node. So I will assert that the codex marker's "CodexPickUpVFX" starts hidden in that case. A results-screen test set `currentScene` to tutorialLevel01 to stand for a finished mission. With the tutorial now ending on the naming screen, that scene no longer stands for an ordinary mission, so I will switch it to forgeWorldLevel01.